When a Bluetooth DCCP2 link is closed on purpose, for example through the console's disconnect command, subscribers never receive the device-disconnected notification. They only hear about drops that the device or radio starts. Clients such as the JSON console then keep treating the device as connected. Every disconnect, including one the program starts itself, should raise the disconnected event so that device state stays correct.

In BtleDccp2DataLink, DisconnectCallback raises OnDeviceDisconnected, unhooks itself from ConnectionStatusChanged and calls Dispose. Dispose also removes DisconnectCallback from _bluetoothLEDevice.ConnectionStatusChanged, and it does so before it tears down the GATT services. When a caller disposes the link directly, the handler is already gone by the time the connection actually drops. The status change that the teardown causes therefore reaches nobody, and no disconnected event is raised. The existing comment says unhooking twice is harmless. That is true, but it is the early unhook in Dispose that causes the problem.

I'll remove the unhook from Dispose and keep the one in the callback, so the callback stays hooked until it runs once. I'll also reword both comments to explain this. I'm not adding a separate event raise inside Dispose, because that would double up with the real status change when the device drops the link itself. With this change, the callback calls Dispose on a link that is already disposed. I need to confirm that Dispose returns early when _disposed is already set. I also need to check whether subscribers can cope with a link that is already closed on this path, and whether the device object is released. If it is, the remaining handler would otherwise keep it alive. The unused Requests using can go as well. A test should check that an explicit disconnect produces exactly one devicedisconnected event.